Calls across the Design project carry explicit casts that do nothing, because the value already has the target type. One example is casting lstReceive to a List of cslstShowReceive when it is passed to SaveReciveAndPay. These casts clutter the code and hide what the real types are. They should be removed without changing behavior.

In the payment registration path, lstReceive goes to InsertRecivePayment.SaveReciveAndPay behind a cast to List<SharedDLL.DocumentEngine.cslstShowReceive>. That cast only makes sense if lstReceive has some other static type. I need to confirm that its declaration is already that list type. If it is, the cast is a no-op, and dropping it still resolves to the same overload and passes the same reference. If it turns out to be declared as an object or an interface, removing the cast would fail to compile or could pick a different overload. So checking the declaration is the one thing that has to hold before I edit.

The same cleanup fits other spots where the cast is clearly redundant: casted null arguments to SaveFactor, the `(decimal)0` return, `as string` on TextBox.Text, and casts of `pc` to Calendar. I'm keeping each edit to the cast itself. A test should show that saving a receive/payment still returns the same ReceivePaymentID. It should also show that the out values mahiatID and Description come back unchanged for the same input.